A CSV export followed by an import through CSVHelper should give back the same data. That includes byte[] columns, and a last field that holds quotes and commas. Today nothing proves this holds. Without that guarantee, exported binary data or text can come back corrupted without anyone noticing.

The round trip I care about is GetCSV(ds, true, true) followed by FromCSV(csv, back, true, true) into a clone of the same table. Two cases are most likely to break. The first is a byte[] column: it has to be written in some text form and parsed back into a byte array, not left as a string or its type name. The second is the final field of a row when that field contains embedded double quotes and a comma. Quote handling at the end of a line, right before the row terminator, is a common place for off-by-one parsing bugs. I probably need to look at how CSVHelper formats and parses binary values and how it detects the closing quote on the last field.

The test builds a "Files" table with a "Data" byte[] column and a "Note" string column. It uses the bytes 1, 2, 255 so a high byte is covered, and the note He said "hi", x. It exports, imports into the cloned table, and asserts that both values come back exactly equal. Byte equality has to be checked as an array, not as a reference.